The per-frame scaling factor, Time.deltaTime * 60, goes by different names in different scripts: loma_deltatime, num, dif. That makes the shared frame-rate convention harder to read and search for. The factor should carry one clear name everywhere it is computed, with behaviour unchanged.

In the credits icon's Update, the frame factor is declared as loma_deltatime on one line and assigned Time.deltaTime * 60 on a later line. It is then used twice. It scales the upward drift of texte_credits at 0.004 per step, which stops once y passes 2.75. It also scales the speed passed to MoveSpriteXY for bulle_options_little_credits. The same factor shows up elsewhere as num in the languages icon and the easy/hard button, and as dif in the options script. The name loma_deltatime has no clear meaning, and the variety makes the 60 fps baseline easy to miss.

I'll collapse the declaration and assignment into a single local called delta and update both uses. I'm renaming rather than extracting a shared helper because each script computes the factor locally and a rename stays purely mechanical. The value and arithmetic are identical, so no test should detect a change. The check is that the scripts compile and that no stray reference to the old names remains in the other scripts. Those scripts get the same rename.